When the player hits a candle, retries and hits it again, the glow's looping fade and scale tweens stack up. Each hit or reset starts a fresh set on top of the ones already running, and the same happens for the remembered candle lights. The glow should end up with exactly one fade loop and one transform loop per sprite, no matter how often the stage is retried.

Right now, RememberOtherCandle does the following for each memory candle light whose prefKey exists in PlayerPrefs: it activates the light, moves it to the remembered position, and builds a new DOFade chain on lightGlowSprite plus further tweens. OnPlayHit builds the same kind of chain on the candle's own lightGlowSprite. OnDisable only pauses, and for the candle's own glow it pauses the sprite and not its transform. Nothing kills the earlier tweens, so every reset or hit adds another infinite loop on the same targets. Paused leftovers can also come back to life alongside the new ones.

The fix is to kill both the sprite's tweens and its transform's tweens right before the new ones are created, in both places. OnDisable also needs to pause the own glow's transform, to match the memory lights. I'm keeping pause in OnDisable rather than switching to kill, because the glow should stay frozen while disabled, and the next hit or reset now replaces it anyway. The comment in RememberOtherCandle needs updating too.

FirstCandle has the same pattern and needs the same kill-before-create. Ant and TargetPanel probably also stack loops across resets. A test should run hit, retry, hit, then call DOPause on each glow sprite and its transform and expect exactly one tween each. It should also check that the memory lights sit at their remembered positions.